The new tunnel tests for operations 1 and 2 need to check the gateway's status reply on its own. Some replies are a status byte and an error length with no payload behind them. Today the test base class can only read a status together with a length-prefixed result, so these replies cannot be checked.

ReadReply currently does everything in one pass. It asserts the leading byte is 1, then reads an int error length. If that length is non-zero it reads the bytes, decodes them as windows-1251 and sets result to null. Otherwise it reads an int or long length and fills result. For a reply that ends after a zero error length, that last read would block or fail. So I am splitting the status part into its own protected static helper, ReadError. It returns null for a zero length and the decoded text otherwise. ReadReply then calls it and reads the payload only when it gets null.

I could add a flag to ReadReply to skip the payload, but a separate method is clearer for callers that expect no result. ReadError can always allocate the buffer, because ReadFully on an empty array should read nothing. That needs a quick check in DataInputStream. Existing callers of ReadReply should see the same results as before. A tunnel test should pin down a successful connect returning null from ReadError, and a proxy 407 surfacing as error text.